Tutorial level cells give no feedback and do nothing when clicked. Cleared cells should show a color tied to their number, and uncleared ones should stay white. Clicking a cleared cell should select it and open its level cells. Touch devices must not trigger the selection twice.

Right now the cell's initializer only stores myNumber_ and cleared_, so every cell looks the same and there is no click handling at all. A SelectAnimation method already exists but nothing calls it. I'll set the Image color during initialization. Cleared cells get Constants.GetCellColor(myNumber_), which picks from a small palette by absolute number modulo the palette length, so negative or large numbers still map safely. Uncleared cells get whiteColor. Only cleared cells react to a click. They play SelectAnimation and notify "createLevelCells" with the cell number through ListenersHolder, so the cell doesn't need to know who builds the next view.

I'm splitting input into OnMouseDown and a public MouseDown. The touch path can then call MouseDown directly, and OnMouseDown returns early when Constants.isTouch is set, which stops a second firing. OnMouseDown also probably needs a collider on the cell, and that still needs checking. A test should confirm the colors for cleared and uncleared cells. It should also confirm that clicking an uncleared cell sends no notification, and that clicking a cleared cell sends exactly one with the right number.